Loot boosts in LootTableManager are misbehaving in three ways. When a dropped item has both a bonus-hero-drop override and an asymmetric-part-drop override, only the second one applies, so the hero substitution is silently lost. The bonus loot gathered from boosts is not accumulated where the later spawning code reads it. And the check for whether a hero-specific drop applies to the current party answers yes for any qualifying hero drop, even one for a different item. Drops should reflect every active boost and only the item actually asked about.

In the per-item loop, `text` first receives the result of applying `LootTable_BonusHeroDropRate` to `item.Key`. The `AsymPartDrop` call then also starts from `item.Key` rather than `text`, so whatever the first override produced is thrown away. The two overrides should chain, with the asym pass applied to the already-substituted name. I'll leave `item.Key` as the table and item identifiers passed alongside, since those identify the source row and not the current value.

In the bonuses block, the code does `dictionary[key].AddWith(...)`, where `key` is a brand-new `Boost` created right before the loop. That entry almost certainly isn't in the dictionary, and a fresh reference-type key wouldn't match an existing one anyway, so this probably throws or writes somewhere no one reads. The intent is to pool bonus items into `combinedBoostLoot`, which I'm fairly sure the scheduler path consumes afterward. I still need to check that `combinedBoostLoot` is declared and initialised in scope at that point. The unused `key` local can probably go as well. I'll keep this change minimal and not restructure the dictionary.

In the hero-drop predicate, the loop returns true as soon as any entry passes `FilterDrop` and matches the party. That includes entries whose `item` differs from `itemName`. Requiring `protoHeroLootInfo.item == itemName` first fixes this, and it also skips `FilterDrop` for irrelevant entries. Empty-hero entries should still match any party, but only for the right item.

Tests should cover four things:
- An item with both overrides ends with the asym transform applied to the hero-substituted name.
- Boost bonuses appear in the combined loot and nothing throws.
- The predicate returns false when the only qualifying hero drop is for another item.
- The predicate returns true for an empty-hero entry of the same item.